The team advisor only handles advice on work items and comments. Process configurations can also ask for advice on change sets, deliveries, ending work, and incoming, outgoing or conflicting changes. These values are not recognised today, so those rules cannot be modelled or acted on.

Today the AdviseType enum ends at COMMENT. With the combined WORKITEM_AND_COMMENT and WORKITEM_OR_COMMENT values, it only describes advice about work items and comments. The string-to-type map beside it knows only the four matching strings. So an advise string such as "deliver" or "incoming-change" has no AdviseType to land on. I extend the enum rather than bolting a separate type onto the source-control cases, because GetAdviseType already maps strings to this enum. New members there keep one lookup path.

I add CHANGE, DELIVER, ENDWORK, INCOMING_CHANGE, OUTGOING_CHANGE and CONFLICTING_CHANGE after COMMENT, so the existing members keep their positions. The map needs matching lowercase, hyphenated constants. Any switch over AdviseType elsewhere probably needs new cases too. A test should check that each new string resolves to its member, and that the existing four still resolve as before.